The drawing code in tPedestrian, like several other classes in the project, spells out full namespaces such as System.Drawing.Font, System.Drawing.Point and System.Math on every use. This makes the code noisy and inconsistent. The wanted outcome is short type names throughout, with drawing behaviour unchanged.

When bCollisionPredictStatus is set, tPedestrian draws a label showing TimeOfCollision scaled by 0.1 and rounded to one decimal. The font and point are written as System.Drawing.Font, System.Drawing.FontStyle and System.Drawing.Point, while SolidBrush in the very next line is already written unqualified. That suggests System.Drawing is probably already imported in this file, so the full names are just clutter. I'll switch to Font, FontStyle and Point. Everything else stays as is: the Arial 12 italic font, the using blocks and the offset of (scX + 10, scY - 5).

Qualified names are only needed to settle a real name clash. Before trimming them I need to check that nothing in scope also declares a Point or Font, for example a local tPoint-style type that might share the name. The same cleanup is going into the other classes too: System.Math becomes Math in tDriver, Dijkstra.FormMain and Dijkstra.ProgresserForm become FormMain and ProgresserForm in tCar, tGraph and the edge code, and System.Drawing.Rectangle becomes Rectangle in tCameraPosition. Each of those files needs the matching using directive or namespace scope. The main check is that everything compiles. Beyond that, a quick visual check should show the collision label still drawn in the same place and style.